The quest tests repeat the same setup by hand. Each one starts a docked game, makes a quest, pauses the world, replaces the current quests, finds the quest banner line on screen and clicks it. The copy in the scientist-defection test has already drifted. It never checks that the banner line exists, so a missing banner shows up as a null-reference crash instead of a clear assertion failure. I want both tests to reach the offered quest the same way, with the same checks, so a later fix to that flow only has to be made once.

In CombatJobQuestTests, the banner test starts docked and walks quest types from FreighterDistressCall up to QuestType.Length. It tries Quest.TryToBlindlyCreate up to 20 times per type and asserts a quest was made. It then probably pauses and installs the quest before looking for the ": Quest: " line, asserts that line is not null, and clicks the text after the first ": ". The scientist-defection test repeats most of this inline: 20 tries at ScientistDefection only, pause, clear and add to CurrentQuests, run "frames 3", find the line, click. It skips the null check on the line, so if the banner isn't drawn, Substring fails with an unhelpful exception.

I'll pull the shared steps into one private static helper. It takes the quest type to start searching from and returns the quest after the banner has been clicked. That needs only one change to the existing loop: its starting type becomes the parameter instead of the hard-coded FreighterDistressCall. The helper keeps the not-null asserts on both the quest and the banner line. Each test keeps only what is specific to it. The banner test still checks that the TriConfirmPopup is up and shows "Accept this quest?". The scientist test still snapshots PlayerTechs, clicks "Accept" and waits for combat. I'd rather widen the existing loop than add a second, single-type helper, because one code path is the point of this change.

There is one edge case with the search range. Starting from ScientistDefection, the loop moves on to later types if 20 tries at that type all fail. The scientist test could then quietly run against some other quest. So right after the call, the test must assert that the returned quest's Type is ScientistDefection. That keeps its meaning the same as before, when it could only ever create that one type.

Since the tests themselves are what changes, the check is that both still pass and their assertions still target what they did before. For the banner test, that is the popup and the flagship being sent to the fight. For the scientist test, that is each stolen technology being named in the results. The scientist test now also fails cleanly, through the helper's assertion, if the banner line is missing. It's worth a look whether other tests open quests the same way and could use the helper.